The connection handler in ConnectedClients takes its client ID as a parameter named `obj`. That name hides what the value is, so the targeted RPC setup is hard to read. The parameter should say plainly that it is the connecting client's ID.

PlayerConnected is subscribed to NetworkManager.Singleton.OnClientConnectedCallback, which hands it the ulong ID of the client that just connected. Today that parameter is called `obj`, probably a leftover from an auto-generated handler signature. When the host runs it, the method builds a ClientRpcParams whose TargetClientIds array holds only that ID, then calls GetPlayerDataClientRPC so the RPC goes to the new client alone. The name `obj` hides that this is the one client the RPC targets, so a reader has to trace the callback type to understand the targeting.

I'll rename it to `clientId` in the signature and in the single use inside the array initializer. The rename is local to the method and does not change the delegate signature, so the subscription and unsubscription stay as they are. Behaviour does not change at all: the duplicated "I connected" logs and the IsHost check remain, so no new test is needed beyond a compile check.